When the profit chart gets no data, such as when there is no current service context or no positions, it keeps showing the previous series. A user can then take stale results for current ones. An empty result should show an empty chart, and the chart should repaint either way.

Today the drawing callback casts its state to a list of ProfitInfo and only works when that list is non-empty. In that case it builds the range bins and the series collection. Then it clears chartControl1.SeriesCollection, adds the new collection and calls Invalidate(true). When the list is empty, the whole block is skipped. Nothing is cleared and nothing is invalidated, so the old series stay on screen. The comments say this outright: with no ServiceContext.Current, no positions are read, and the chart is left unchanged.

My fix is to clear SeriesCollection before the emptiness check and to move the Invalidate(true) call after the block, so it runs in both cases. The non-empty path keeps its sorting, binning and colouring as it is; only the clear moves earlier. The two comments that describe the old "unchanged" behaviour need rewording. A test should load data once, then feed an empty list, and check that SeriesCollection ends up empty and that a repaint happens. It should also check that a non-empty list still yields exactly one added collection.